The producer's form code should be able to show exactly which characters differ between an old and a new text value. Today it can only tell that two strings differ, not which parts were removed from the left text and which were added on the right. The result should be a minimal set of deletions and insertions, so highlighting stays tight and meaningful. Separately, finding the list and detail form types is fragile. Those lookups should match the list and details base interfaces themselves, not one specific closed generic container type.

Two things need to change in this forms code. The first is type discovery. Where the code picks an interface for list forms, the predicate compares each candidate's FullName against the full name of ISimpleContainer<IListBase, ITableSingleKeyRelation<IListBase, IDraritixMetadata>, object>. The detail path does the same with the long-keyed IDetailsBase container. A closed generic's full name bakes in every type argument, including assembly-qualified names. So the match only succeeds if a type was built with exactly those arguments. I want the predicates to compare against typeof(IListBase).FullName and typeof(IDetailsBase).FullName. Those are the contracts the rest of the code actually relies on. What the result feeds into afterwards, such as the Activator path and its note about abstract types, should stay untouched. I still need to check that every concrete list and detail form really implements IListBase or IDetailsBase directly, so the lookup does not come back empty.

The second and larger need is a character-level comparison of two strings. The result should mark, in two bool arrays sized to the left and right strings, which left characters are deleted and which right characters are inserted. A naive approach compares position by position, or strips only the common prefix and suffix and marks the whole middle as changed. That gives noisy highlights whenever the change is not one contiguous block. A proper shortest edit script avoids this, and Myers' O((n+m)D) algorithm with the middle-snake refinement does it in linear space.

So I'm writing a recursive private method over the index ranges [lowLeft, highLeft) and [lowRight, highRight). It first strips the common prefix and suffix, which is cheap and often removes most of the work. If either side is then empty, everything left on the other side is a pure deletion or insertion, and it marks that directly. Otherwise it runs the forward and backward d-path searches at the same time, keyed by diagonal k. It stops at the first d where the paths overlap. With an odd delta that check happens after a forward step; with an even delta it happens after a backward step. It then recurses on the sub-ranges before and after the snake. The snake itself is a run of matches, so it stays unmarked. The callers allocate the two working arrays once and pass them in. The method only reallocates them locally when they hold fewer than the 2*offset+1 slots the current range needs, with offset = maxD+1 and maxD = (n+m+1)/2.

Edge cases I'm handling: two empty strings or identical strings end after the prefix/suffix stripping without marking anything. One side empty marks the whole other side. A single inserted or deleted character in the middle also collapses to the trivial case after stripping. Seeding forward[offset+1] and backward[offset+1] with 0 makes the d=0 diagonal start at the origin of each direction. The bounds endX < n and endX - k < m keep the snake extension inside the current subrange. The backward pass indexes from highLeft-1 and highRight-1 downward.

Elsewhere, the display code that highlights differences must allocate x and y and the working buffers, then call this method. That wiring probably sits in the form's comparison code and needs to be added in the same pass.

Tests should pin down several cases. Identical inputs mark nothing. Empty versus non-empty marks every character of the non-empty side. For a classic pair such as "ABCABBA" against "CBABAC", the number of marked characters should equal the known shortest edit distance, and the unmarked characters on both sides should spell the same common subsequence. Both odd and even length differences should be covered, so both branches that find the middle snake are exercised. For the type lookup, a test should confirm that a list form and a detail form are still found through the new IListBase and IDetailsBase matching.